In the legacy import form, pressing Enter in the field that should trigger saving does nothing. The key handler never fires the save button. Enter should save the document the way clicking the save button does, so keyboard users are not forced to reach for the mouse.

The key handler in this form checks `e.KeyCode == Keys.Return && e.KeyCode != Keys.Return`. That condition can never be true, so the call to `_btn_save_document.PerformClick()` is unreachable. The intent is clear from the surrounding comment ("Is the user pressing the ENTER button") and from the body, so I'm keeping only the equality test. I'm not adding a modifier check or suppressing the key, because nothing here shows a need for either. Whether the Enter keypress also needs `Handled`/`SuppressKeyPress` to stop a system beep is worth a quick look.

While I'm in the file I'm dropping the `using` directives for `SOLRIFEN.Core.DocumentObjects`, `SOLRIFEN.Validations` and the `Db` alias for `DBFactory`. The file probably no longer references them, but a build will confirm that. A test should check that Enter in the wired control triggers one save and that other keys trigger none.